When the master-list form runs on Mono, the grid is broken after reloading or on setup. Reloaded data does not get matching columns. Columns that are already in the right order also end up out of place. The list must show the configured columns correctly under Mono, as it already does on .NET.

Right now Recargar only assigns the result of CargarDatos to bsDatos.DataSource and expects dtgDatos, which is bound to that BindingSource, to regenerate its columns. On Mono the grid does not rebuild its columns when only the BindingSource's source changes, so a reload can leave stale or missing columns. The simplest fix I see is to rebind the grid itself: set dtgDatos.DataSource to null and then back to bsDatos. That forces column generation without changing how CargarDatos or the binding source work.

The column setup code hides every column whose DataPropertyName is not in Columnas. It then builds mostradas and sets DisplayIndex to i for each one. Mono's grid misplaces columns whose DisplayIndex is set, even when the value matches where the column already is. So I collect each shown column's Index and return early when those indexes are already in ascending order. DisplayIndex is then touched only when the requested order really differs from the data's own order. A reordered Columnas list still goes through the existing loop and stays exposed to Mono's bug. The early return skips only the DisplayIndex loop, because the visibility pass runs before it. A test should cover three things: a reload with a different schema shows new columns, an in-order Columnas leaves DisplayIndex untouched, and an out-of-order Columnas still reorders.